Locked stickers that offer a free unlock by watching a rewarded ad do not unlock reliably. After the ad finishes, the reward is handled as whatever kind of item was chosen last, or as no kind at all if no item was chosen yet this session. The sticker the player tapped can stay locked even though they watched the whole ad. A later reward can also act again on an item chosen earlier. Every ad-unlockable sticker should unlock when its ad completes, and each reward should apply once, only to the item that asked for it.

Each ad-unlockable sticker in the sticker list (sticker5, 7, 12, 16, 19, 25, 29, 34, 35, 36, 37, 39, 41, 42 and 44) has a click branch. It checks `canshowAd` on the sticker's `LockCon`, stores the lock's transform path in `cChoose`, and calls `ADManager.instance.showRewardAd("free")`. None of these branches touches `cType`. When the reward comes back, the handler in this class runs a `switch` that ends in a `default: break;`. From how `cChoose` and `cType` are used together, that switch probably chooses the unlock path by `cType`. So a sticker's reward is sent down whichever path the previous ad-backed choice left in `cType`, or down the default if nothing has set it.

That explains the symptom. A player who unlocks a brush or other tool by ad and then taps a locked sticker gets the sticker's path in `cChoose` but the old type in `cType`. The wrong branch runs, and the sticker's lock is not cleared properly. If a sticker is the first ad unlock of the session, `cType` is still at its starting value, so the reward probably falls through to `default` and nothing happens.

The direct fix is to set `cType = "sticker"` in each of the sticker branches, next to where `cChoose` is assigned, the same way the other item kinds probably already do. Before settling on the string I want to check the case label the handler uses for stickers, because a spelling mismatch would send the reward straight back to `default`. I could have restructured the fifteen near-identical branches into one helper that takes the sticker name, but the bug is only the missing type, so I'll keep the existing shape and add the one assignment to each branch.

The second problem is that `cChoose` survives after a reward is handled. If another reward callback arrives later, the handler still sees the previous item's path and can act on it again. That later callback could come from an ad started somewhere that does not set `cChoose`, or from the ad SDK firing twice. Clearing `cChoose` to `string.Empty` right after the switch makes each reward apply to exactly one choice. I'm resetting only `cChoose`, not `cType`: the path is what identifies the item, and a stale type with an empty path should find nothing to unlock. I still need to confirm that each case handles an empty `cChoose` without trying `transform.Find("")` on it. If any case does that, it needs a guard.

Edge cases to keep in mind: the player dismisses the ad early and no reward is delivered. In that case `cChoose` keeps the sticker path until the next choice overwrites it. That is harmless, because every branch sets both fields before showing an ad. A sticker whose `canshowAd` is false takes the else branch and does not start an ad, so it is not affected. I also want to confirm that no code elsewhere reads `cChoose` after the reward handler expecting it to still hold the path.

A test should unlock some non-sticker item by ad first, then tap a locked ad-unlockable sticker, simulate the reward, and assert that the sticker's lock is gone. A second case should do the same with a sticker as the first ad unlock of the session. A third case should fire a second reward with no new choice and assert that nothing else changes state.